The configuration page keeps its form validation in one place that the whole process shares. When two browsers or tabs have the page open, each overwrites the other's reference, so checking or clearing validation in one session can act on a form in another session. Each open configuration page should validate only its own form. The page's code-behind also pulls in many unrelated dependencies and aliases, which makes it hard to read. It should depend only on what it actually uses.

Today `SettingsConfiguration` exposes `Validations` as a public static property. The markup probably binds it with a component reference, so every time a page instance renders, it assigns its own Blazorise `Validations` object to that one static slot. On a server-side Blazor app, page instances live per circuit, while a static lives once for the process. The last tab to render wins. Another user's "validate all" or "clear" calls then reach the wrong form, and a reference can also outlive its own circuit.

The fix is to make it a private instance property. The markup belongs to the same partial class, so a private member still works for the component reference. I considered keeping it static and guarding it with a lock or a per-user dictionary, but that only reimplements what instance state already gives. Before narrowing it, I still need to search the project for outside uses of `SettingsConfiguration.Validations`, since other code may read the static. Any such caller would have to get the validation state another way.

Alongside this, I drop the using directives the page no longer needs: BoardHelper, Scpi models, the vector-network-analysis mid layer, XmlConversionValidation, timers and collections. I also remove the `ExtensionMethods`, `RefreshResult` and `MidLayerHelper` aliases, which only existed to resolve name clashes among those namespaces. This probably goes with moving settings and reboot handling into shared helpers. The build has to confirm that nothing in the page still needs them. A test should open the page in two sessions and check that triggering validation in one leaves the other's state untouched.